Adding an edge whose Id is already in use, or renaming a node to an Id another node already has, throws, but only after the graph has partly changed. The rejected edge is left in the endpoint indexes with change handlers attached. The renamed node has already taken the new Id. A failed add or rename should throw and leave the graph exactly as it was, so callers can catch the error and keep going. The XGraph node rename needs the same guarantee.

When adding an edge, the code first puts it into _edgeSourceToEdges and _edgeTargetToEdges, then attaches OnEdgeChanged and OnIdChanged. Only then does it call _existingEdges.Add, which throws on a duplicate Id. The node rename has the same flaw. After its early-return check, it detaches OnIdChanged, changes the node's Id and moves its edge sets. The final _existingNodes.Add(node.Id, node) is what fails on a taken Id, so the rename has already happened. In both cases the lookup that rejects the Id runs after the graph has already been changed.

For edges, I can move _existingEdges.Add ahead of the indexing and the handler wiring. It then becomes both the check and the registration, and a throw leaves nothing behind. The rename can't be fixed by reordering, because the final Add needs the new Id already on the node. So I'll check _existingNodes.ContainsKey(newId) up front and throw the same "same key" ArgumentException that Add would. The existing return just above probably already handles a rename to the node's current Id. The XGraph rename has no such return, so its guard also needs node.Id != newId. Tests should show that a failed add or rename throws and changes nothing. The rejected edge must be absent from Edges and the endpoint lookups, and edits to it must not reach the container. Both nodes must keep their Ids and stay findable, with their edges still indexed.